The join tests for the viewer carry item codes that mean nothing to anyone reading them now. The class summary tags the domain lists, link labels and side bar with "(V4)", "(V5)" and "(V6)", and the test method names start with "V4_", "V5_" and "V6_". The tests should be named only by the behaviour they check, so the names read cleanly and hold up if the numbering changes.

In JoinTests, the summary comment lists what the tests cover (the property grid's domain lists, the links' labels and the side bar) and marks each with a parenthesised code, V4, V5 or V6. The three [Fact] methods repeat those codes as prefixes. One checks that the dropdown lists the database's domain rows and stores the chosen value. One checks that a link is labelled with its pair's association type while a reversed pair with no entry is not. One checks that the side bar has a group per class and an item per shape. Each name already describes its behaviour in full, so the codes add nothing and tie the tests to a numbering scheme a reader cannot trace from the code.

I'll remove the codes from both the summary and the method names and leave the test bodies exactly as they are. Keeping the codes only in comments would still leave the references unexplained, so dropping them everywhere is cleaner. Renaming changes the test IDs that test runners report, so anything filtering by the old names, such as a CI filter or a script, probably needs checking. I'll search the project for "V4_", "V5_" and "V6_" to be sure. No new test is needed: the existing facts should still run and pass under their new names.